The filter dialog's reset does not fully clear the inventory ID filter. After a reset, the inventory ID checkbox, its dropdown choices and its list of chosen values should return to a clean state, as the room, class, status and cost-centre filters do. Otherwise an old inventory ID selection quietly survives a reset.

The reset routine in FormFilter unchecks the room and date checkboxes and puts CheckBoxShowEquipment back to checked. It refills ComboBoxRoom and ComboBoxClass from roomOptions and classOptions, and clears ListBoxStatus, ListBoxClass, ListBoxCostcenter and ListBoxRoom. The inventory ID controls get none of this, so the old checked state and the old picked IDs stay after a reset. I will follow the pattern the routine already uses for the other filters. That means unchecking CheckBoxInventoryId, clearing and refilling ComboBoxInventoryId from InventoryIdOptions, and clearing ListBoxInventoryId, each placed with its siblings. A separate reset helper is not worth it.

I still need to confirm that InventoryIdOptions exists and is filled before reset runs. If it is empty, the combo box just ends up with no choices. A test should select inventory IDs, check the box, reset, and then expect the box unchecked, the list empty and the combo box holding exactly the current options. In the main form, NeedUpdate should also go back to False for each record in the loop.